The archive download currently runs two separate timers at the same Ceiling: the HttpClient's own Timeout and an extra linked cancellation source that covers the body read. Its catch also reports any OperationCanceledException as "timeout" whenever the caller has not cancelled, even when the cancellation did not come from a timer. I want a single timeout mechanism, the client's own Timeout, and "timeout" reported only for the cancellation that Timeout produces. Caller cancellations should still propagate, so failure reports stay accurate.

Today the method builds an HttpClient with Timeout set to Ceiling. It also creates a linked CancellationTokenSource from ct, calls CancelAfter(Ceiling) on it, and passes that token to ReadBoundedAsync. The comment explains this by saying the client's Timeout ends once the headers arrive. The catch filter turns any OperationCanceledException into "timeout" as long as ct is not cancelled. That filter is broad. A plain OperationCanceledException raised anywhere in the block, including inside ReadBoundedAsync, is reported as a timeout even if no timer fired.

I am dropping the linked source and passing ct straight to ReadBoundedAsync. I am also narrowing the catch to TaskCanceledException with the same !ct.IsCancellationRequested filter. HttpClient's Timeout surfaces as a TaskCanceledException, so that case is still reported as "timeout". A cancellation from the caller still propagates, because the filter fails when ct is cancelled. An OperationCanceledException that is not a TaskCanceledException now escapes instead of being misreported.

The main consequence needs stating plainly. With ResponseHeadersRead, the body read is no longer under any timer in this method. Only MaxArchiveBytes and the caller's ct bound it. I am not claiming the client Timeout covers the body, so the comments must not say so either. The new comments describe the Timeout only as the source of the TaskCanceledException. Callers that relied on a time bound for the body probably need a look. Tests should pin three cases. First, a handler that delays its response past Ceiling yields "timeout". Second, cancelling ct propagates rather than producing a failure result. Third, a non-TaskCanceledException OperationCanceledException thrown while ct is not cancelled propagates instead of becoming "timeout". The HTTP-status, "archive too large" and network-error paths keep their current results.